The AI tests' shooting helper hides a failure. The drag that aims each shot sometimes throws an out-of-range error, and the helper silently swallows it. A shot can then go off unaimed while the test still passes, so the "good player" aiming round the board is not really being exercised. The play loop also prints a leftover timing and frame-count line on every run. Shots should aim reliably with no suppressed errors, and test output should be clean.

Right now Shoot presses at the origin, calls Stage.Drag straight away inside a try that catches ArgumentOutOfRangeException and ignores it, then releases. Press and drag happen in the same frame, so the drag probably reads state that the press has not populated yet, such as a list of touches or aim points filled during an update, and indexes past its end. Swallowing the exception hides that: the release fires with whatever aim happened to be there. I will run a single FrameLoop.Step between the press and the drag so the press is processed first, then call Drag with no catch. If it still throws, the test should fail loudly rather than shoot blind. I step exactly one frame and do not wait on a condition, because Play runs with pacing off and an extra frame per shot costs little against the 30 * 60 * 5 frame budget.

I will also remove the frameCount and Stopwatch measurement and its Console.WriteLine from Play. It was a diagnostic and is noise in test logs. I will update the summary comment to say frames run free only until the caller paces them for its next request. A test should pin down that good play aims round the board without any exception escaping Drag, and that RunUntil still reaches the end condition within its budget.